The player-state and seat-state fields in the round logic have names that do not match what they hold. The winning tile sits in a field called "DoraCount", scores in "PlayerCounts", discards in "SupplyCounts", and flags such as "IsExhaustive" and "IsRiichi" actually mean ippatsu and tsumo. On the seat state, "Round" holds the honba count and "Honba" holds the active seat. This makes the scoring and turn code hard to read and easy to get wrong. The fields should be named for what they mean, with game behaviour and scoring results unchanged.

Today the round code reads and writes player fields whose names say one thing while the code uses them for another. CurrentPlayer.DoraCount is passed to Analyze, Add, Remove and Evaluate as the winning tile, and the chankan path assigns it `dt % 64`. PlayerCounts[0] is checked against 30000 and has 1000 taken off it for a riichi stick, so it is clearly the score history. SupplyCounts is handed to the ShowSeatNDiscards calls and its first entry is compared against honour tiles 31 to 37 in the four-winds check, so it holds discards. The player's Honba is compared to 1 in that same check, so it is a discard count. The flags are just as misleading. IsExhaustive is set when riichi is declared and cleared in the reset loop alongside IsFirstTurn, so it is ippatsu. IsRiichi is set on a tsumo win. IsFinished is cleared before CheckFuriten. The evaluator wires IsChankan and IsDoubleRiichi into state.Haitei, IsTsumoPending into Rinshan, and IsRonPending into Chankan.

The seat state has the same problem. The table's own properties already use good names (KyokuNumber, Honba, RiichiSticks, PendingDeposits, DealerSeat), but underneath they read seatState.Tsumo, Ron, Riichi, Dora, Honba, Round, Bonus and Draws. The dice code writes `(DealerSeat + dice1 + dice2 - 1) % 4` into seatState.Dora, so that value is a seat derived from the dice, not dora.

I'll fix this by renaming the fields themselves rather than adding comments or alias properties. Aliases would leave two names for the same slot, and the misleading one would keep spreading. The renames are as follows. DoraCount becomes TakenTile, PlayerCounts becomes Scores, SupplyCounts becomes Discards, and the player's Honba becomes DiscardCount. IsRiichi becomes IsTsumo, IsFinished becomes IsFuriten, IsExhaustive becomes IsIppatsu, IsRonPending becomes IsChankan, IsTsumoPending becomes IsRinshan, IsChankan becomes IsHaitei, and IsDoubleRiichi becomes IsHoutei. On the seat state, Tsumo becomes KyokuNumber, Ron becomes FirstSeat, Riichi becomes DealerSeat, Dora becomes DiceSeat, Honba becomes ActiveSeat, Round becomes Honba, Bonus becomes RiichiSticks, and Draws becomes PendingDeposits. While I'm in the result loop I'll also rename the local `si` holding an OpCode to `op`.

The risky part is that several names move onto different slots. Honba goes from the active seat to the honba count, and IsChankan goes from the haitei slot to the chankan slot. If I rename in the wrong order, or let the compiler quietly rebind an old name to its new meaning, behaviour changes without any build error. So every use site has to be moved with its meaning, not its spelling. The draw path needs particular care. When a negative draw count is seen, it now sets IsHaitei and then IsHoutei for all four players, and the tsumo branch checks IsHaitei for the flag-9 effect. That is exactly what the old IsChankan and IsDoubleRiichi did. The bit mask 4294705151 applied to the taken tile stays as it is.

Other places must follow. The core player-state class needs its declarations and Reset updated. The seat-state class needs its properties and the backing state fields renamed, plus its round-table field renamed to `table`. HandEvaluator2 needs its flag mapping updated, and its `isDone` really means "open hand". The test helpers that set flags and read PlayerCounts also need updating. Anything else touching these fields, such as AI or save/load code, probably needs the same treatment and still needs a look.

For testing, the existing full-game test should keep producing exactly the same score arrays and the same DealerSeat after the rename, and the yaku/fu tests should give the same results. Those tests set IsTsumo and clear the other flags, so they do not pin down that the evaluator's haitei, rinshan, chankan and ippatsu inputs still come from the right slots.